The picture frame still calls the shared text helpers by their old lowercase names: findNextUnicodeNullIndex, getString and getBytes. Other frames now call one shared helper module with clear, consistent names, and this frame needs to match it. Parsing an attached picture should still read the MIME type, picture type, description and image data. Writing should still produce the same bytes, and the ToString summary should look the same as before. Keeping every frame on the same vocabulary makes the text-encoding code easier to maintain.

Right now the picture frame finds the end of the description with findNextUnicodeNullIndex. It starts two bytes past the MIME terminator, which skips the picture type byte, and passes in the encoding type. It decodes the description with getString. The length it uses is indexOfDescriptionNull minus indexOfNextNull minus 2, which leaves out the terminator. GetFrameBytes encodes the description with getBytes. ToString runs the description through a one-argument getString to get a display form. The other frames, such as the synchronized lyrics frame and the user-defined URL frame, now use FindTextTerminatorIndex, BytesToString and the AsDisplayString extension from a single Utility module. So this file is the odd one out.

The fix is to rename the calls without changing any arguments. FindTextTerminatorIndex takes the same bytes, start index and encoding, and returns the index where the terminator begins or -1. That means the code that follows, which uses a one-byte terminator for ISO-8859-1 and a two-byte one for Unicode, can stay as it is. BytesToString keeps the frame-first argument order, and the frame is only used to build exceptions. StringToBytes replaces getBytes in the same way. I prefer the extension-style Description.AsDisplayString() over a static wrapper because the user-defined URL frame already calls it that way. getISO88591Encoding keeps its name, so the MIME line does not change. I should probably check that StringToBytes exists in the new module with the same signature as getBytes, and that no other caller still uses the old names.

A test should parse a picture frame with an ISO-8859-1 description and another with a UTF-16 description, and check that the description text and the picture start are both correct. It should also round-trip GetFrameBytes, and check that ToString's description stays the same when the description is empty.